Loading a saved info config drops the video and audio strings when they are exactly 15 characters, the most the text boxes accept. The string is marked enabled, but the box keeps whatever text it had before. Full-length strings should come back on load just like shorter ones, so a saved configuration round-trips intact.

When the loader sees that the video string is enabled, it sets mVideoString and copies sInfo[16] - 1 characters, but only if sInfo[16] < 16. The length byte therefore holds the character count plus one, so a 15-character string is stored as 16, and the check rejects it. The existing comment claims the bound means "at most 15 characters", but the comparison actually allows at most 14. The audio branch has the same check on sInfo[32]. I could change the saver to write the bare count instead, but that would alter the file format, break files already saved, and change the saved image bytes the test compares. Relaxing both checks to <= 16 is the smaller fix and matches the stated intent. Values above 16 still enable the string while keeping the previous text, as the comment describes.

The round-trip test should enable checkBox7 and checkBox8, type 15-character strings into textBox3 and textBox4, and save. Before loading, it should overwrite both boxes with other text. Otherwise leftover text could hide the bug. After loading, it should assert that both check boxes are ticked, that both strings are restored exactly, and that the image still matches the saved bytes.